The castle siege settings screen can throw a null reference. This happens when the player taps the siege-release setting, or a siege mode time gets set, before the siege response data has arrived or after it failed to load. Both actions should do nothing until that data exists, instead of crashing.

TapBesiegedStop goes straight to m_CastleBesiegedRespData.m_data.besieged_status to decide between the wording for status 1 and status 2. SetBesiegedModeTime writes m_ModePushButton, m_BesiegedModeHour and m_BesiegedModeMinute and then probably goes on to use the response data further down. Both are reachable from UI input. The response field is probably filled by an asynchronous request, so a tap that comes early, or after a failed request, finds it null and throws. In TapBesiegedStop that throw happens at the switch. In SetBesiegedModeTime it would come after some fields have already been changed.

I will put an early return on a null m_CastleBesiegedRespData at the very top of each method. In SetBesiegedModeTime that also means nothing gets half-applied. I am not disabling the buttons until the data loads, because that would touch more UI state than these two entry points. This guard does not cover a non-null response whose m_data is null. I still need to check whether that can happen. A test should call both methods with null response data and assert that nothing throws, that the mode and time fields stay the same, and that no window opens.